The graphic pick window's undo history misbehaves, and it has no redo. After a few undos, a new crop or ink trajectory is only appended to the history, so the next undo does not start from that newest edit. Undone steps can never be reapplied. Separately, the Record button does nothing: a field being edited is not committed and the window stays open. I want a redo that reapplies undone steps in order and is discarded when a new edit is made. Undo must always start from the latest edit. Record should commit the field being edited into the extract and close the window.

Today `btnUndo` reads `undoStack(currentUndoIndex)`, treating -1 as "start at the newest entry", and restores it. A single item flagged `isAWholeData` restores the image, ink source and ink workspace from clones of the item's copies. It subtracts the item's offset from `gExtract.offset`, shifts the ink trajectory nodes by the same amount, and sets the client rectangle. Any other list writes each pixel's `preValue` back into `inkWorkSpace`. The index then steps down. The current state is thrown away, so nothing is left for a redo to reapply.

The ordering bug comes from the push sites: the crop and the trajectory reset both do `undoStack.Add` without touching `currentUndoIndex`. After undoing down to some index, a new push lands at the end, but the index still points at the older entry. The undone entries in between also linger. The mouse-down branch trimming has a related off-by-one: it sets the index to `undoStack.Count`, one past the last entry.

I'll make undo a swap instead of a copy. Applying a set puts its stored state into `gExtract` and stores the state it replaced back into the same set. For whole-data sets that means swapping the object references, with no cloning. For pixel sets, each item's `preValue` takes the value it overwrites. A `direction` argument, 1 for undo and -1 for redo, signs the offset correction on `gExtract.offset` and on the trajectory nodes. Redo is then just applying the next set with -1. I prefer this to keeping a second redo stack of snapshots: the existing entries already hold exactly the data needed, and a swap keeps one list with one index.

All pushes will go through one helper that does four things. It creates the stack if needed, trims every entry above `currentUndoIndex`, appends the new set, and sets the index to the new entry. It also zeroes the redo count. The redo button is enabled only while the count is positive, and undo adds one to it. I'll also correct the mouse-down trimming so the index stays on the newest entry that remains, rather than one past it. The stroke's own entry is pushed on mouse up through the same helper, which now does the trimming for the -1 case as well. Whether that mouse-down trimming should also reset the redo count when a stroke ends up pushing nothing still needs a look.

The edge cases come from the index and the whole-data offset. After everything is undone the index is -1, so the next redo moves it to 0. The undo-side "-1 means newest" shortcut still triggers there, but the undo button is disabled in that state. A crop undone and then redone must return `gExtract.offset` and the trajectory nodes to exactly their post-crop values. That holds because the item's offset is kept, not swapped, and only its sign changes. `btnRecord_Click` should commit the open editor. If `rtbInput` is visible, I'll run its lost-focus handler. Otherwise a synthetic click on `lvFields` commits the person or place editor. Then the window closes and keeps the extract, unlike Cancel.

Tests should pin down several sequences. Paint twice, undo twice, redo twice: the workspace matches the state after both strokes. Undo once and then paint: redo is disabled and the old branch is gone. Crop, undo, redo: image, offset and trajectory nodes are back to their cropped values. Trajectory reset, undo: the next undo starts from that reset entry.